The generated wrapper classes are full of casts that do nothing. There is an extra object cast before the cast to IUnmanagedContainer…, and there are IntPtr casts on NativeMethods results that already come back as that type. They clutter every wrapper and hide the real conversions. The generated output should drop them.

Each wrapper's static unmanaged accessor gets the managed object's Implementation and casts it to (object) before casting to the IUnmanagedContainer interface. Implementation is already a reference type, so going through object changes nothing and the interface cast does the same job on its own. Likewise, getters such as message_box_data_ex's Parent, and methods like GetItemHwnd or Execute, wrap the NativeMethods call in (global::System.IntPtr). The native declarations probably already return IntPtr, so that cast is redundant too.

The fix belongs in the generator's emit logic, so that every wrapper changes the same way. Hand-editing files would drift. I'll keep the (object) cast on `managed` before the IImplementable cast, because that one may matter when the static type isn't related to the interface. I'll only drop the IntPtr cast where the NativeMethods return type is already IntPtr. Where the native signature returns something else, such as a raw pointer, the cast must stay, so that case still needs a look. The test is that the regenerated wrappers compile cleanly and that the accessor and pointer-returning members behave exactly as before.